The garbage/crane screen controller does not build against the current APIs of the camera manager, the trash bin config, the transform animation helpers and the machine factory controller. Its calls use named arguments those methods do not accept: `instant`, `onArrival`, `scrollInBackup`, `animated`/`machineName` on the factory's `Show`, and an unnamed prefab callback. Because it fails to compile, the whole game cannot build, including the example host that registers and builds scenes. The controller should call these methods the way they are declared now, and the camera moves, bin loading and factory hand-off should keep working as before.

Right now this controller calls `CameraManager.MoveTo` with `instant:` and `onArrival:`. One call also passes `scrollInBackup: true`. It calls `MachineFactoryController.Show(animated: false, machineName: ...)`, and it passes `instant: true` to `AnimateRotation` on the crane top. The signatures these calls are written against are no longer the ones that exist. As far as I can tell, `MoveTo` takes `animated` and `completion`, and `Show` takes `skipAnimation` and `newMachineName`. The callback on `TrashBinPrefabForTypeAsync` is probably not the next positional parameter either, so the lambda needs to go by the name `completed`. With named arguments, any rename in the callee breaks every caller that passes that argument by name, and that is what has happened here.

The fix is to bring each call site into line with the declared parameters while keeping its meaning. The camera flags invert: `instant: true` becomes `animated: false`, and `instant: false` becomes `animated: true`. `onArrival` becomes `completion`, with the same lambda body. That body is the badge-book handling, the cleanup, and the "Feeding" analytics on the garbage scroll, and on the machine move it is the bin destroy and the restored dragging. For the factory, `animated: false` means the same as `skipAnimation: true`. I could add compatibility overloads to `CameraManager` or `MachineFactoryController` that accept the old names. But that would keep two vocabularies alive for one behaviour, and this controller is the caller that is out of step, so I'm changing the call sites.

Two arguments have no counterpart. `scrollInBackup: true` on the roof move has nothing to map to, so the call becomes a plain non-animated move to `CameraPosition.Screen.Roof`. Whatever backup scrolling that flag asked for needs a look in `CameraManager` to make sure nothing depended on it. The crane-top rotation and the position animation in the roof setup lose `instant: true`. They become the plain `AnimateRotation` call and the plain position animation with the completion lambda that calls `OnPointerDown` on the picked bin. I need to check what the helpers do by default. If they play over `CraneMoveDuration`, the crane now visibly rotates and slides into place instead of snapping while the camera jumps. Then the `OnPointerDown` callback fires after the move rather than at once, and the roof-mode animations start later.

Nothing else in the flow should move. The chute flight still starts at the same time as the camera move to the machine screen. The bin is still destroyed, and `Crane.AllowDragging` and `liftingIsInProgress` reset, only on camera arrival. `CraneTop.bodyType` still goes back to dynamic there too. Other callers of these APIs across the project may use the same stale names, and the new example scene builder needs everything to compile. So I'll search the project for `instant:`, `onArrival:` and `scrollInBackup:`.

A test should check that the garbage screen entry snaps the camera, and that the post-picnic scroll animates and runs its completion exactly once. That completion should leave the badge book onscreen and fire `OnFinishedScrollingToGarbage`. Emptying a bin should show the factory without animation and with the right machine name. It should also leave the bin alive until the machine-screen move completes. For the roof setup, the test should check when the picked bin's pointer-down runs relative to the crane move.